After the agenda import dialog is closed with OK, its Parse property always reports False, even when parsing was offered and left checked. The agenda and minutes editors therefore skip reading items from the chosen document. Parse should report the user's choice once the dialog has closed.

Today Parse returns chkParse.Visible AndAlso chkParse.Checked. In WinForms a control's Visible reads False whenever its parent form isn't showing. The editors read Parse after ShowDialog returns, so the check box always reports invisible at that point, and Parse comes back False even when ShowParse was True and the box stayed ticked. The constructor sets Visible from ShowParse, so what Parse really needs is that constructor argument, not the live visibility. I'll keep ShowParse in a private field, mfShowParse, and test it with Checked. Checked survives the dialog closing, so it can stay as it is. I'll note beside the field why Visible can't be used, so nobody switches it back.

A test should pin down the whole path. Build the dialog with True, pick "Public" in cboVersionToParse, and answer the missing-file and mismatched-format messages. Close with OK, then check that Parse is True, that ParsePath is the public file, and that the importing hints parse to a single Section=Consent.